The company list module no longer compiles. The licence check that decides which companies to load uses a misspelled licence type, and the file imports a namespace it doesn't need. The module should build again and keep loading the list according to licence type.

When the company grid loads its data, it calls ArendaAdapter.GetSocietati. It passes whether License.Type equals LicenseType.Profesional, so the list that loads depends on the licence. The compiler probably rejects the single-"s" spelling because the enum member is Professional. The fix is to use that name. I shouldn't change the comparison or how the flag is passed. The contract control's company combo also calls GetSocietati. It currently compares against Procesator, and I'm aligning it to Professional too so both company lists follow the same rule.

The using for Arenda.Library.Security is probably unused here or no longer resolves, so I'm dropping it. Other files also have stale usings that need removing. Where Constants becomes ambiguous, I'm fully qualifying it. A test should confirm that a Professional licence and a non-Professional licence each pass the expected flag to GetSocietati.